There is no UI-level test showing that the settings form's Get MAC button works. When a server row has an IP and the user presses it, that row's MAC column should be filled from the address, using the stub LAN's sleeper host. Without such a test, a broken or miswired button would go unnoticed.

The settings form tests already open the form and drive controls by name with Find and Click. They check that plugins and the interval time survive a save, but nothing covers the server grid's Get MAC button. The new network tests probably run inside the stub LAN, where getRemoteMAC("10.77.0.2") yields 02:00:00:77:00:02. That gives a known host whose MAC can be asserted end to end through the form. I want this test rather than relying only on the NetworkOperations tests, because what can break here is the form wiring: reading the selected row's IP and writing the colon-formatted MAC into the right cell.

The test adds a server with buttonAddServer and puts the IP into cell 1. The button acts on the selected server, so the test sets CurrentCell to row 0 explicitly rather than trusting whatever selection the grid has. Then it clicks buttonGetMac and asserts that cell 2 holds the MAC string. That pins the column layout, with IP in column 1 and MAC in column 2, and the colon separator. It still needs a check that the button reads from the current row.